When a save is loaded and several level options can host it, the picker puts lower-scored options ahead of higher-scored ones. After the default, the loadable and the variant-matching options, the best-scoring match should come first, so the obvious choice sits at the top.

The options list is sorted in several keys: the default first, then options that can be loaded, then those whose variants match the save, then score, and finally the level number parsed from the scene name, with unparsable names treated as 9999 so they sink. The score key uses ascending order, and the comment states it on purpose ("lower scores"). But the score measures how well a level fits the saved segment and biomes, so ascending order puts the worst fit above the best among otherwise equal options. The fix is to sort that key descending, which means ThenByDescending on score, and to change the comment to say higher scores. The other keys and the 9999 fallback stay the same.

I keep the single sort chain and do not invert the score where it is computed, because other code may read score as "higher is better". That still needs a look. A test should set up two loadable, variant-matching options with different scores and check that the higher one is listed first. It should also check that equal scores still break ties by level number.